When a user builds a condition that compares a field against another field (field-to-field mode in the condition editor), fields of time, bool, numeric or enum type are still handled as if a literal value had been entered. The editor tries to read and verify a typed value, attach display text, or check range limits, none of which apply when the comparison target is another field. Separately, double-typed fields fail verification because the value is treated as the wrong numeric type. Both field-to-field comparisons and double-field conditions should be built correctly.

The condition-building code branches on `field.FieldType`. Time and bool types take one branch that calculates a display text, such as the "trueValue" resource text. Numeric types take another branch that calls `Verify` and reads `Min` and `Max`. Enum types take a third branch that builds a display value from `IEnum`. None of these branches looks at `rbtnField`, the radio button that probably marks the "compare to another field" mode. So in that mode, `this.GetValue()` most likely returns a field reference and not a literal. That value then goes into the type-specific handling, which either produces bad display text or throws on the casts.

The smallest fix is to put `!rbtnField.IsChecked.Value` in front of each type-specific branch. Then field-to-field conditions fall through to the generic `new Condition(binding, labelValue, conditionOperator, this.GetValue())` path. I could instead add one early branch for field mode, but guarding each branch keeps the existing chain and its order as they are. I still need to confirm that the generic path is actually reached in field mode, and that `IsChecked` can never be null here, because `.Value` would throw.

There is a second bug in the double branch. It casts to `IFTNum<decimal>` and unboxes `value` as `decimal`, while the same branch reads `Min` and `Max` through `IFTNum<double>`. For double fields that unboxing would throw. It should use `double` throughout. Tests should cover these cases: field-mode conditions for bool, time, int, double and enum fields produce the plain condition without extra display text or verification, and value-mode conditions on a double field verify without an exception.